The quick-login button should start the game as a guest account tied to this device. Today quick login has no device identity behind it. Each later quick start should land on that same guest, not create a new player.

Today the quick-login state sets AppStoreCtrl.m_bQuickLogin, but LoginManager is never told which login type is active. The CSBeginGame message carries only accountId, accountKey and zoneId, so the server has nothing to recognise a device by. I plan to set the login type to quick in LoginManager when that state is entered. I will also send a device key with begin-game as a new optional string field numbered 4, so older readers skip it. The hand-written Write and Read for CSBeginGame only know fields 1 to 3, so they would probably drop the new key. I am removing them and letting the attribute-based serializer handle the message.

The server side probably needs to look up or create an account named "guest:" plus the device identifier. The test should pin two things. After clicking BtnQuick and beginning the game, that guest account exists. After a second start and begin, exactly one player belongs to that account.